The multiplayer player controller still uses the old player status names, the old bounce target for "hit the stage", the fully qualified battle screen class, and the old connection and message types. The single-player controller and the rest of the battle code are moving to one shared state naming and numbering, so this controller no longer fits the code around it. Bring it onto the same state names, bounce targets and networking types without changing what a multiplayer turn does. That way both controllers can be read, and checked, against the same state table.

Right now the per-frame switch in this controller tests `(int)PlayerStatus.*` values and calls `myStatus.ChangeStatus` with `PlayerStatus` constants. The names are vague (`KO_STATUS`, `START_END_BOUND_STATUS`, `NORMAL_SPECIAL_BOUND_ADD_SHAKE_STATUS`) and don't say what the character is doing. The single-player controller is already being moved onto descriptive states (Begin, StartRun, WaitTurn, Pull, Move, FriendlyFire and so on), and the new player alias tables number their states through `CharacterState`. If this controller stays on `PlayerStatus`, it is the one file whose numbers can't be checked against that table.

My plan is to rename each case in place to its multiplayer state counterpart and keep every case body as it is. NONE becomes Begin, RUN becomes StartRun, FINISH_BOUND becomes WaitTurn, KO becomes Idle, PULL_PROC becomes Pull, NORMAL_BOUND becomes Move, the END/START_END bound and REFLECTION states become the FriendlyFire family, the special states become SpecialMove and SpecialAttackLock/Wait, and the reversal states become HitBackReady, HitBack and Reversal. The same goes for the status checks in `Fire` and `FireMod`, the reset method, `ReversalHitBack`, the time-over path and the `FriendFireMod` arguments. I could add a translation layer that maps old values to new ones, but that keeps two vocabularies alive, and the point is to have one.

Two mappings need care because the targets are not one-to-one. `START_STORAGE_RETRIEVAL_STATUS` and `START_END_PROC_STATUS` both end in FriendlyFire: one went to `START_END_BOUND_STATUS` and the other to `START_NORMAL_BOUND_STATUS`. I need to confirm that folding `START_NORMAL_BOUND_STATUS` into FriendlyFire is right, and that the old value had no handler of its own elsewhere. DEAD and INVINCIBLE are in the "not called" block and map to WaitFrame and BondsAction. That's harmless as long as their integer values don't collide with any live case label, which the compiler will catch as duplicate labels.

The bounce target that means "hit the stage" is being renamed from `BounceTarget.None` to `BounceTarget.Stage`. It is used in the friendly-fire move check and in both special-move branches that call `DoSpecialTurn`. If I miss one, that path quietly stops reflecting or stops the special turn. The `BounceTarget` enum probably needs a look to make sure no separate "nothing hit" value still exists that those branches should also accept.

On the networking side, `BlueToothConnector` and `BlueToothStateManager` are reached through `Toolbox`. The time-over message uses `MultiLocalRemote` instead of `MsgType` and `MultiReleaseStatus.TimeOver` instead of `AttackType.TimeOver`. The client/host choice must keep its meaning: client sends Remote, everything else sends Local. The server and client send paths stay split as they are. I should check that the integer values the receiver decodes have not shifted, or one device's time-over will read as something else on the other. `ScreenBattle` loses its `Alleto.SFrame` qualifier, which depends on the namespace being imported or the class moving.

For tests, I'd pin down the state sequences. Begin reaches StartRun in one frame. Damage returns to WaitTurn once the animation ends. ItemUseReady goes to ItemUse. FriendlyFireReady reaches FriendlyFire and starts down force, then moves through FriendlyFireTurnReady to FriendlyFireMove. A Stage or Enemy hit in FriendlyFireMove triggers reflection. A Stage hit in SpecialMove calls `DoSpecialTurn`. `Fire` is ignored outside Pull. I'd also check that a time-over sent from a client and from a host decodes on the other side with the same type and release status as before.